The upgrade screen builds its labels and skill descriptions through a mix of string.Concat forms: some take a plain argument list, some take a new object[] or new string[] array, and one pads its array with a trailing string.Empty. Reading or editing this text means decoding that noise before the wording is visible. I want every one of these strings written as straightforward concatenation so the message reads in line with its numbers. Players must see exactly the same text and numbers as they do today, including the "required N skill point" labels.

Right now the OnGUI code in Upgrade composes the description text for the "?" buttons and the boxes and labels through string.Concat in several shapes. Defence, Adrenaline, Underground and Immortality pass a plain argument list; only Defence mixes ints with strings, while the others pass only strings, already converted by ToString. Life wraps its parts in a new object[] and Strike wraps its parts in a new string[] that ends with a pointless string.Empty. The five "required … skill point" labels pass Skills.XLvl + 1 as a separate argument. The titles for level, stat points and skill points do the same, and the life box in the stats panel joins maxHP and stomach the same way. None of this is wrong, but it hides the wording and makes it awkward to adjust a single phrase.

The fix I want is to rewrite each of these as a chain of + operators. The C# compiler lowers a + chain over strings and values into string.Concat calls anyway, so the produced text comes from the same conversions: ints and floats are still formatted by their own ToString. The explicit .ToString() calls I leave in place where they already exist. I'm not adding string interpolation or a format helper. That would change how values are formatted and would be a larger shift than this cleanup needs. Keeping + also matches the stat box that already builds "% defence" this way in the same method.

The one real trap is operator precedence in the "required" labels. With separate arguments, Skills.FireBallLvl + 1 is evaluated as an int. Once it sits inside a + chain that starts with a string, "required " + Skills.FireBallLvl + 1 would append the level and then the digit 1, giving "required 21" instead of "required 3" at level 2. So each of those five labels needs the sum in parentheses: (Skills.FireBallLvl + 1), and the same for UndergroundLvl, JumpLvl, HealLvl and GodmodeLvl. The other arithmetic pieces are safe. They are either already wrapped in parentheses before .ToString(), such as (30 + 5 * Skills.JumpLvl), or they are cast expressions like (int)((Mathf.Log10(...) * 0.45) * 100), which bind before the +.

Dropping the trailing string.Empty from the Strike text does not change the result, since appending an empty string is a no-op. The Defence text mixes an int cast with Mathf.Log10 on shellLvl and shellLvl + 1. Those stay inside their own parentheses, so the percentages are unchanged. The explanatory comments about the formulas stay accurate because no formula is touched. Nothing outside this method depends on how the strings are built, so no other file should need edits. I'll still grep the project for similar string.Concat usage in case it's worth aligning later, but that is separate work.

A test should pin down the exact strings for known levels. With FireBallLvl at 2 the label must read "required 3\nskill point", which is what catches a missing parenthesis. Underground at HealLvl 3 should say "regenerate 200 hp". Strike at JumpLvl 2 should give range "40" and loading time "21". Immortality at GodmodeLvl 10 should show "34sec" and "40 sec". Defence at shellLvl 1 should report 0 % less.

Since these are IMGUI calls, the easiest check is probably to compare descriptionText after simulating the button branches. Otherwise I'll eyeball the upgrade panel at a couple of levels before and after and confirm the text is character-for-character the same.